When the user table holds more users than fit, the byte table builder lets the last site code's run of banks spill into the banks that hold the site code index, at bank 98. That corrupts the index in the generated table. Users whose site code cannot fit entirely below the index should be left out. Every site code that does fit should still be written correctly.

Right now the first pass gives each site code run a start bank and advances it by numOfSiteCodeUsers / 512 + 1. It only stops once startBank reaches BANK_COUNT, which the comment puts at bank 106. The check runs after the bank is assigned, so a run that begins below the limit but extends past it is kept in full. Any bank from 98 up also counts as usable user space, and that is where the site code index lives. The second pass then writes each user at bankNum * 32768 plus its offset, with nothing stopping it from writing into the index. I want to bound the pass by UT_BANK_COUNT, the end of the user-table area. I also want to check before assigning whether startBank + numOfSiteCodeUsers / 512 would reach that limit. If it would, I mark the site code with bankNum 0xff and numOfSiteCodeUsers 0xffffff and stop the pass.

I'm rejecting the run as a whole rather than writing part of it, so a site code is never left half present. The second pass then has to skip any entry whose site code has bankNum 0xff. It should step i forward by one, so it can't loop forever or read a bogus user count. Site codes after the break are never reached by the first pass. The skip only covers them if siteCodeArray starts out with bankNum 0xff, so I still need to check how it is initialised. Tests should cover the exact boundary: a run whose last bank lands on bank 97 fits, and one bank more is rejected. A test should also confirm that site codes assigned earlier are unchanged and that the index bank is never written.